In the per-file table report, the "Table Occurrences" row seems to report the wrong count, probably the same figure as the field count. It should count the table occurrences in each file, so the per-table ratio and the complexity comparison mean what their description says.

The "Table Occurrences" row is built with blockRowForBasicComparison. It is keyed as TAB_tableOccurrences, and its description talks about table occurrences per table. But it passes XMLQueryType.FieldsFlat as the query type. That is probably the type the field rows use, so this row likely ends up counting fields, and its "table occurrences per table" figure against TAB_tables is really a field ratio. This looks like a copy-paste slip from a nearby row. The fix is to pass XMLQueryType.TableOccurrences instead. The label, key, aggregate and datum stores, comparison key and description all stay the same.

I still need to confirm that TableOccurrences exists in the enum and that the query code handles it. I also need to check that, in multi-file solutions, it counts occurrences that point to base tables in other files, as the description promises. A test should build a file with a known number of table occurrences that differs from its field count, and check that this row reports the occurrence count.